The platform libraries our Galmelio modules depend on now publish their namespaces under Unibase instead of Ellano. The HRMS attendance manager still imports the old Ellano namespaces, so it no longer compiles against the current platform packages. It should build against the Unibase-named platform again with unchanged behaviour, consistent with the other HRMS, CRM and TM files being moved over.

The attendance manager's import list pulls in helpers, data, data-source attributes, managers, objects, utilities, entities, service-process, GPS and forms managers, and dependency resolution, all from Ellano. The platform assemblies are now referenced under the Unibase root, so those imports no longer resolve and every type the class uses from them, such as BaseManager, breaks. Each Ellano prefix needs to become Unibase, keeping the sub-namespace path exactly the same. I'm not adding a namespace alias or any shim. The sibling files are being renamed outright, and a mix of the two would only confuse later readers. The Galmelio and System imports, the DateTime alias, and the class declaration all stay as they are.

The import block is the obvious part. The easy miss is a fully qualified reference in the body, like the Ellano.Platform.Data.EntityOptions and Ellano.Core.Helpers.Files references in the other files. I'll search the rest of this partial class, and its other partial files, for any remaining "Ellano." text. That includes any static usings and string literals that hold type names. No behaviour should change, so the main check is that the project builds with no Ellano reference left. Existing attendance tests should then pass unchanged.